The combo helpers in the reports GUI layer have separate overloads for IDictionary and IReadOnlyDictionary. A plain Dictionary, or a GUIDDictionary, implements both interfaces, so passing one to CreateComboDictionaryItems or AddComboDictionaryItems does not compile because the call is ambiguous. Callers have to cast first. New screens, such as the winners/losers filter editor and the promotion editor, need to fill combos straight from such dictionaries. They should be able to use either a static call or extension syntax, and get the same items and selected key as the IDictionary path gives today.

Today the helper class offers CreateComboDictionaryItems in two forms, one taking IDictionary<T, V> and one taking IReadOnlyDictionary<T, V>, each with and without a selectedKey. The single-argument forms pick the first key via CollectionUtils.GetFirstElement. AddComboDictionaryItems has an IDictionary form that is already an extension, plus a static three-argument form with selectedKey. All of them build a ComboDictionaryItems<T>, and the AddComboDictionaryItems forms then push it into a ComboBoxEdit.

The trouble is overload resolution. Dictionary<T, V> converts equally well to IDictionary<T, V> and to IReadOnlyDictionary<T, V>. Neither conversion is better, so the compiler reports an ambiguity and the caller has to cast. I also want extension syntax on the IDictionary forms of CreateComboDictionaryItems, so I add `this` to them. The IReadOnlyDictionary forms stay plain static methods. That means an extension call on a Dictionary receiver finds only one candidate and stays unambiguous. The static call still needs a tiebreaker.

I could drop one interface family, or make every call site cast. Dropping one would break existing callers that hold only an IReadOnlyDictionary or only an IDictionary. Casting everywhere is the noise I am trying to remove. Instead I add overloads typed on the concrete Dictionary<T, V>. That conversion is an identity, so it beats both interface conversions. Each new overload just casts to IDictionary<T, V> and forwards, which keeps the existing IDictionary behaviour as the single source of truth. A short doc comment records why these overloads exist. I add the same tiebreakers for AddComboDictionaryItems, both with and without selectedKey.

GUIDDictionary needs its own thought in the selectedKey case. Generic inference on Dictionary<T, V> would have to unify T from the base type of the dictionary and also from the selected key argument. If the key is typed as something more specific than BLBaseGUID, inference probably fails or picks the wrong T. So I add a non-generic overload that takes a GUIDDictionary and a BLBaseGUID and forwards through the IDictionary<BLBaseGUID, string> cast. The single-argument GUIDDictionary case should resolve through the Dictionary overload, assuming GUIDDictionary derives from Dictionary<BLBaseGUID, string>, which is worth confirming. ComboUtils has the same split for GetGuidItemViewModels and GetItemViewModels, so it gets `this` modifiers, on the IReadOnlyDictionary forms too, and concrete-type forwarders. The new filter control and promotion form can then call these helpers directly.

Tests should pin down three things. Calls with a Dictionary, with a GUIDDictionary, and with the selectedKey variants must compile without casts, both statically and as extensions. The resulting items, their order and the chosen key must match the IDictionary path exactly. The default selection must still be the first key when no key is given. An empty dictionary through the new overloads should behave as it does through IDictionary today.